The normal-mode settings class has a field misspelled as `SkindMeshRenderers`. That is hard to search for and sits oddly beside `MeshRenderers`. It should be spelled correctly so the naming is consistent and readable, with no change in behaviour.

The nested class NNormalModeSetting has two non-serialized renderer arrays, MeshRenderers and SkindMeshRenderers. The second is filled from StageGameScreen.GetComponentsInChildren<SkinnedMeshRenderer>(). Each entry then has its material set to TempMaterials[0]. The misspelling is only cosmetic, but it makes the field easy to miss when searching for "SkinnedMeshRenderer", and it reads like a mistake next to the correctly spelled sibling. I'm renaming it to SkinnedMeshRenderers and updating the assignment, the loop bound and the indexed material write in the same method. This fits the wider naming cleanup that drops leading underscores from parameters and locals elsewhere.

Because the field carries [NonSerialized], renaming it does not affect serialized scene or prefab data. The Materials array stays serialized and keeps its name, so nothing needs FormerlySerializedAs. The field is public, so other scripts may still use the old name. Those would fail to compile rather than misbehave, and I still need to search the project for SkindMeshRenderers. No behavioural test is needed. A compile and a run through the normal-mode setup that confirms skinned renderers still get TempMaterials[0] is enough.